The airflow mapping code is hard to follow because the readers it uses have letter-suffixed names such as ReadDerivedValueA or ReadDerivedObjectC, which say nothing about the value returned. When one assigns, say, the exhaust actual face velocity, a reviewer has to look up the helper to check the right reading was used. Some calculator calls also carry names that do not match their use: an "exhaust outlet state" result is assigned to the supply reading. Please give these readers meaningful names across the calculation code. Every computed result must stay exactly as it is today.

ApplyAirflowValues copies figures from the supply and exhaust RheologyReading objects into DorviRixResultData. It writes the supply and exhaust standard and actual face velocities and massflows. Then it runs CalculatePressureDrops, and after that it writes the face velocities, S_VelocityFace and E_VelocityFace. ApplyAirflowSums fills S_Airflow, S_ActualAirflow, the exhaust airflow and E_ActualAirflow. Every read goes through a generic helper. The helper file shows what each one returns: A gives VelocityFaceStandardAirflow, B gives VelocityFaceActualAirflow, C gives StandardAirflow, D gives ActualAirflow and E gives Massflow. The code is correct, but you cannot check that by reading it. For example, E_VelocityFace is set from helper A, and only after looking up A do you see that the face velocity comes from the standard-airflow face velocity.

The fix is to rename each helper after the property it reads. A becomes ReadVelocityFaceStandardAirflow, B becomes ReadVelocityFaceActualAirflow, C becomes ReadStandardAirflow, D becomes ReadActualAirflow and E becomes ReadMassflow. I could instead drop the helpers here and read the properties straight off the RheologyReading. But the helpers take an object and are shared by the whole partial class, including the winter and summer paths and MapAirflowResults. Renaming them keeps every call site the same shape and puts the meaning right at each call.

A pure rename touches every caller. So I also update ReadDerivedValueF and G, which become the supply and exhaust AE actual-airflow readers. ReadDerivedObjectA, B and C become readers named for the supply and exhaust state they produce, from standard or from actual airflow. ReadDerivedValueH gets a descriptive name too. The object readers call calculator methods whose current names, such as CalculateSupplyInletState and CalculateSupplyOutletState, do not match how their results are used. Those methods probably need renaming inside AirflowCalculator as well, and that class still needs a look, so I know each name matches the state it actually returns. Any leftover reference to an old name should fail to compile, so the build will catch missed call sites.

Execution order is unchanged. The massflows are written before CalculatePressureDrops, and the face velocities after it. The surface-factor step that follows still reads the same values. A test should pin the mapping from each reading property to its result field: give the supply and exhaust readings distinct values per property, then assert each result field. Those fields include S_VelocityFaceStandardAirflow, E_VelocityFaceActualAirflow, E_VelocityFace, S_Airflow and E_ActualAirflow, plus the values from both branches of ReadStandardAirflowFlag. A swap between two similarly named readers will then show up as a wrong number.